The ball keeps its momentum when it is meant to stop. After a goal the ball goes back to its default spot, and a freeze skill sets it in the air, but in both cases it keeps whatever velocity it had. Once play resumes it flies off. The reset after a goal and the mid-air freeze should leave the ball truly still.

Separately, the online master test asserts that the second player is present right after joining. Nothing waits long enough for that player to show up, so the test cannot rely on it.

When a goal is scored, game's reset code sets ballRigidBody.isKinematic to true and puts the ball back at defaultBallPosition. The freeze skill in characterSkills also only sets isKinematic. Making the body kinematic does not clear its velocity, so once isKinematic goes back to false the old velocity carries on. The fix is to zero the velocity right after each isKinematic = true. I could instead zero it when the ball is unfrozen, but that would also wipe any velocity set on purpose while the ball is frozen.

The tests give the ball a velocity of (3, 4) just before "goal 1" and before pressing Fire1. They then assert Vector2.zero next to the existing position and isKinematic checks.

For online play, the loop that waits for player2(Clone) also has to keep going until that object exists, not stop after a fixed count. The master test gets a long "wait 12" before "join" to match.

Until player2 arrives, playerBot may be missing, so the unfreeze and setup code should guard every playerBot access. I still need to look at whether a loop that never ends is acceptable if player2 never appears.